The shared per-variant instances of SearchNames are declared but never initialised, so the create methods for ufnAndSchema, ufnOnly, schemaOnly and unknownVariant return null instead of a usable value. Each factory should return its proper shared instance, with the right variant number.

Right now CONST_UFNANDSCHEMA, CONST_UFNONLY, CONST_SCHEMAONLY and CONST_UNKNOWNVARIANT are static readonly fields with no initialiser. The doc comment says the create methods hand back these shared instances, so a caller probably gets null and fails later in match, ToString or equality. I give each field an inline initialiser through the private constructor, using the numbering the comment documents: 0 for ufnAndSchema, 1 for ufnOnly, 2 for schemaOnly, 3 for unknownVariant. The is- methods depend on those numbers, so I check them against that comment and not against the field order. I prefer inline initialisers to a static constructor because the other types that already work, like the CONST_LEFT, CONST_CENTER and CONST_RIGHT instances in RSHAlign, use that form.

The same gap is in many sibling types, such as AddUFNames, NegFormat, CurrencyPos and BordersAction, so I fix them the same way. Payload variants take numbers that no singleton uses: BreakSymbolFormat's unknownVariant is 3 and LocalExprKind starts at 1. A test should call each create method, assert the result is non-null, and check that the right is- method returns true. It should also check that two calls return the same reference.